The pick analyser's method names are confusing. One method is called SelectionModeType, the same name as the selection-mode enum, and other names don't say what the calls do. I want clear, consistent names across the sketcher, with strake removal behaving exactly as it does now.

When a single strake or all strakes of a geometry are removed, the code first calls ClearPickList so no pick still points at a removed strake. It then sets m_selectionModeType to StrakeMode and calls m_pickAnalyser.SelectionModeType(). That method shares its name with the SelectionModeType enum this class also uses, which makes these lines hard to read. The analyser's API is being renamed together. ClearColor becomes ClearSelection, and the mode-analysis calls become Set…SelectionMode. Both the old SelectionModeType() and Create2DViewModel (in another caller) map to SwitchSelection, so I switch both removal paths to that name.

The order has to stay the same. In both paths, the pick list is cleared and the mode is set before the strakes are removed, so the analyser never rebuilds picks for strakes that are gone. The other renamed callers and the analyser itself have to be updated in step so the build stays whole. A test should check that after removing a strake, or all strakes of a geometry, the pick list is empty and the selection mode is StrakeMode.